The fight input controller in the gameplay client no longer builds against the shared combat and world code it now depends on. The request kinds it sends have different names there: ready, placement, move and cast. The grid marks unusable cells as void, and reading any cell off the grid also returns void. Placing, moving, casting (including self-target spells) and declaring ready should keep working, and void cells should stay excluded from hover and from spell-range highlighting, so the client can build and talk to the server again.

Today the controller sends orders through `_session.RequestFight` using `FightRequestKind.ToggleReady`, `Place`, `MoveTo` and `CastSpell`. It reads cells with `grid.GetCell` and compares them with `CellType.Blocked`. There are two spots that do this. One is the hover raycast, which returns null for a blocked cell so that it gets neither a highlight nor a click. The other is the spell-range loop, which skips out-of-bounds or blocked candidates. The shared `MapGrid` now has `GetCell` return `CellType.Void` outside the grid, and it offers `IsWalkable` for walkable cells. Its text format names floor, obstacle, low obstacle and void, but the member names of every `CellType` still need a look. It most likely has no `Blocked` member at all. The request enum probably uses the shorter names `Ready`, `Placement`, `Move` and `Cast`, so every call site has to follow.

The fix is a straight rename at each call site. The ready toggle appears in two places, placement in one, move in one, and cast in two: one for targeted clicks and one for self-target spells that send our own cell. I am not adding an alias or a mapping layer. The shared enum is the contract with the server, and a translation table would only hide future drift. Arguments stay as they are: the cell coordinates and, for a cast, `_selected.SpellId` or `spell.SpellId`.

For the grid checks I compare with `CellType.Void` and not with `IsWalkable`. Hover should still show obstacle cells, because spells can target an occupied or obstacle cell, and the range preview should work the same way. Void is the true "nothing there" value, and `GetCell` already returns it outside the grid, so the hover check now also treats out-of-bounds points as no hover. The range loop keeps its `InBounds` guard, which is now redundant but harmless. The semantics do shift slightly: if the old `Blocked` value meant walls, walls now become hoverable. The existing comment says blocked cells count as no hover. I should reword it to refer to void cells, and check with design whether walls ought to highlight.

The same rename probably touches other consumers of these enums, such as the session, the server handler and the map loaders, and those need a look. Tests should check two things. First, that hovering a void cell or a point outside the grid yields null while floor and obstacle cells yield a point. Second, that each UI action emits the right request kind, with cast carrying the spell id and self-target casts using the caster's cell.